The settings panel shows the session settings toggles (music, sound effects, private chat, friendship notifications, who may challenge the player) and a change-password section for registered players, but none of these controls does anything yet. Pressing a toggle leaves the setting unchanged, and the change-password form never sends a request, so players cannot turn off music or effects, block private chat, limit challenges to friends, or update their password. The panel needs to apply each toggle to the player's settings and submit the password change, clearing any earlier error first.

SettingsView currently takes an injected ISession and uses it only in Init, to show or hide changePasswordPanel depending on whether the player is some kind of guest. It can hide that panel and set changePasswordError to the invalid-new-password text, but it has no entry points the UI buttons could call. So the toggles and the password submit button have nothing to invoke.

For the toggles I want one public method per button that the NGUI controls can reference: ToggleMusic, ToggleFx, TogglePrivateChat and ToggleFriendshipNotification. Each asks settingsManager.settings for the current state (IsMusicEnable and so on) and calls the matching Enable or Disable method on ISettingsManager. I read the state at click time rather than trusting the widget's checked value, so the manager stays the source of truth even if the widget drifts. Challenge preferences are three-way, so instead of a toggle I expose EnableAllChallenge, EnableFriendsChallenge and DisableChallenge, which pass straight through. I inject ISettingsManager directly. A mediator would also work, but these are thin pass-throughs, and the view already takes ISession the same way. I still need to confirm that ISettingsManager has these exact method names and is bound in the context.

For the password, the view needs references to the two inputs, so I add oldPasswordInput and newPasswordInput fields to wire in the inspector. ChangePassword clears changePasswordError first, so a stale message does not sit beside a new attempt. It then dispatches "CHANGE_PASSWORD_REQUEST" on the context dispatcher, injected with ContextKeys.CONTEXT_DISPATCHER, carrying a ChangePasswordEvent that wraps both values in Password. I expect the server's reply to come back as CHANGE_PASSWORD or CHANGE_PASSWORD_ERROR, handled elsewhere by calling HideChangePassword or RenderChangePasswordsErrors. I should check that a command is mapped to that request name and that ChangePasswordEvent and Password have those constructors. I do not validate the inputs locally; empty strings go through, and rejecting them is left to the server's error path.

Tests should pin down that each toggle flips its setting when called repeatedly from either starting state. Each challenge method should hit exactly one manager call. ChangePassword should empty the error label before dispatching, and it should dispatch once with the old and new values in the right order. The prefab also needs the new input fields and button callbacks assigned.